The translation printout in LanguageTranslation still reads trans-units through the old unit model. It looks for an "applies to" marker on notes, a tool name, msgstr text, per-unit lookups of other target languages, and app descriptor state. The XLIFF unit and note types it now receives no longer carry those, so this part of the index cannot build or print. The printout should keep working against XLIFF units. It should show target-scoped notes with their author, the unit's target text, and plain language names, so that translation diagnostics stay readable.

Today the printing code in LanguageTranslation filters notes with `AppliesTo == "target"`. It prints each note as `FromTool ?? "Unknown"` plus an optional `Annotates` suffix. It builds the message text by joining `transUnit.Msgstr`. It asks the file for translations of the same unit in other languages through `retrieveTranslationsByTranslationUnit`. It labels languages with `FunctionalBcp47Tag()`. It also looks up an app descriptor by unit id to build a state suffix. The lookup helper near the top builds its name reference with `ObjectReference.NewConditional`. All of this assumes the earlier unit and reference model. Now XLIFF notes expose `Annotates` and `From` as options, a unit has a nullable `Target` carrying `Text`, and `ContextualizedXliffTranslationUnit` supplies `LogContext()` itself. So the code has to follow that model.

For the notes, the XLIFF way to say a note concerns the target is its `annotates` attribute. I will match `Annotates` being Some with value "target" in all three places that used `AppliesTo`: the guard, the filter, and the decision between the real text and " *". Inside the loop only target-annotating notes remain, so the " | re: …" suffix always reads "target". I keep the `IsNone` branch anyway so the formatting does not depend on the filter. The author comes from `From` when present, otherwise "Unknown", which matches the old fallback.

Extra target languages for a unit go away. An XLIFF file element has one source and one target language. I set `trsMsgs` to an empty array and keep the loop and `targetLanguages` shape around it, so only the file's own "source→target · " line is written. I could drop that scaffolding completely, but keeping it leaves the output layout the same and the change small. Language labels switch to `.Name`, both on the file's languages and on `sourceLanguage` in the final line. That probably changes the visible text from a functional BCP 47 form to whatever `Name` yields, so I need to check what `Name` produces for region-qualified languages.

The app descriptor block goes. `hasPrinted` stays false and `postMessageAppendix` is no longer set by it. The log-context rewrite of the member info below it remains, and that context now comes from the unit's "Xliff Generator" note. The lookup helper switches to the `ObjectReference` constructor. I assume the reference type dropped its conditional factory, which still needs a look.

For edge cases, a unit with no `Target` must print an empty message rather than fail. A file with no target language keeps the " -- none -- " branch. A note with no `From` must fall back to "Unknown". I want to confirm how an absent `From` is represented, so that reading `IsSome` on it does not throw. Notes that annotate something other than "target" must neither be listed nor cause the " *" replacement.

Tests should pin down the following. A unit with a target-annotating note prints a Notes scope with "author | re: target: text" and its message ends in " *". A unit without such a note prints its target text after "src→tgt · ". A unit with no target prints the prefix and nothing else. A file without a target language prints the "→x ·  -- none -- " form. Language labels use `Name`. Callers of the renamed `ContextualizedXliffTranslationUnit` members and the index agent that now consumes these helpers also need to compile against this.